The big-order trend indicator in the chart's SpecialIndicators.Trend area still compiles against the old shared chart API, and the shared chart enums and the quote request signature have since been renamed. The indicator has to move to the current names: the draw type for its "总量" column, the host events it reacts to and raises, and the trade-history request's parameter names. It must keep resetting on a new security or trend reset and keep redrawing on live trades.

Right now the plugin builds its single title line "总量" with IndicatorDrawType.Bar. Its ReceiveHostEvent treats SecurityChanged or TrendDaySelectionChanged as the point where history, subscription and any in-flight request get dropped. RequestTradeHistoryV2 is called with beg, end, datavalue, is_asc and query. After each live update it raises DataRangeChanged. The shared chart interface has been reworked, and the sibling plugins are already switching: HISTOGRAM becomes ColorStick, LINE becomes Curve, LINESTICK becomes StickLine, VOLUME and VolumeBar become VolStick. So this file probably fails to build until it follows along. The volume bars map to Column, the day-selection reset becomes MultipleTrendReset, and the post-update notification becomes ReplotAll, which should force a full redraw even when the data range is unchanged. I still need to check that this is the behaviour the forced EnsureRenderItems rebuild expects.

The quote call is the risky part, because the arguments line up by position. I map them to the new names endtime: 0, count: 0, date: null, is_detail: true and filter: query, where query is still the "49ge" threshold string. I should confirm that is_detail means what is_asc meant, and that endtime and count set to zero still ask for the full day rather than nothing. A test should check that SecurityChanged and MultipleTrendReset both clear state and cancel pending requests, that live trades raise ReplotAll, and that the history request still carries the threshold filter.